Several main-window tests drive the form by setting control state directly. They set a ribbon radio button's CheckState, or assign a spin editor's Value. These shortcuts skip the path a real user takes, so they can pass while the real interaction is broken. For example, a radio button clicked twice while the inventory list is still loading might leave the wrong option shown. A quantity typed into the box might never be committed before Order is pressed. The vendor combo might hold the right value but show the wrong text. The tests should exercise these controls the way a user does and check what the user sees.

Right now the inventory test switches the product type by writing CheckState.Checked onto the RadRadioButtonElement fields RadApplique and radMainAllItems. It then waits for the grid to reload. That fires the element's state change but not the click on the control that hosts it. So the test never shows whether a click reaches the handler, or whether the checked marks end up consistent. The ordering test likewise assigns spnOrdered.Value = 7 before calling btnOrder_Click. That never exercises text the user typed but has not yet committed. The test also only asserts that cboVendor's SelectedValue is 2, not what the combo displays.

I'll add two small helpers next to the existing Grid and Combo helpers. Click fetches the element's Host and invokes OnClick through Ui.Call, which is the same event a mouse click raises. Shown casts the Host to a RadioButton and reads Checked, so the assertion is about the visible control rather than the element's internal state. I'd rather go through the host than keep toggling CheckState. Toggling is exactly the shortcut that hides the problem, and reflection-calling OnClick is already how this suite reaches non-public members. For the spin editor I'll set Text to "7" instead of Value, so the order handler has to pick up typed input.

The awkward case is a second click on RadApplique while the list is still loading. The test clicks it twice in a row and then asserts the pair of states: RadApplique shown checked and RadHeatpress shown unchecked. Checking both buttons catches a reload that leaves two marks or none. The same pair assertion goes after clicking radMainAllItems, against radMainOnHand. The existing PumpUntil waits on the grid contents stay as they are. So the tests still prove the filter actually applied: only "A" designs are listed, and the applique item appears only with all items.

For the vendor combo I'll assert that its Text reads "(None)" alongside SelectedValue 2, pinning down what the user sees after choosing a design. The same typed-text approach probably belongs in the order-received test's spnQtyReceived, and grid tests elsewhere should type on the new-row line instead of adding to the data source. Shared keyboard helpers in Ui would serve those. If these stricter tests fail, the form code probably needs fixing too. Whether the click handlers, spin commit and combo display already behave correctly still needs a look.